On "Satış Fiyat Kayıtları", when the price list has no rows yet, choosing a currency for a new price from the currency code list in the grid's column (for example USD) does not reliably store that currency on the saved price. The currency the user picks must be the one recorded for the price. The point is that a company's first prices can be entered in foreign currency, not only after some prices already exist.

The currency column of the price grid is filled from the Dovizturleri table. The user sees and picks a code such as "TRY" or "USD", while Fiyatlar stores the numeric DovizTuru as a short. When the price list is empty, there is probably no existing row whose type or repository lookup sets up the value mapping. The picked code then either does not convert to its DovizTuru number or is dropped on save. I still need to look at how FormFiyatlar builds that column and how its save path turns the cell value back into a short.

The fix belongs in the form. The mapping from code to DovizTuru should come from the currency list itself, not from whatever rows happen to be loaded. That way an empty list behaves the same as a populated one. Patching values after the grid has been edited would fix the symptom but not the cause. Edge cases: a code with no match should not be saved as some arbitrary currency, and the existing behaviour for lists that already have prices must stay the same.

The test should recreate the failing case through the real UI. It seeds two currencies, TRY as 1 and USD as 2, and one material, and leaves Fiyatlar empty. It then opens the form from the menu, clicks btnDuzenle, focuses the last data row, and sets MalzemeId, FiyatYeni to 50 and DovizTuru to the string "USD". After UpdateCurrentRow it clicks buttonKaydet. It then asserts that the single stored price has DovizTuru equal to 2. That pins down both that the row is saved at all and that the code was turned into the right number.